The mapping dialog has no way to show the whole output mapping as text, and no way to save it. Users want two views. The first lists each zone that has devices in it, followed by the outputs it drives. The second lists each address (loop devices, PFC circuits 1–7, and the AUX circuit as D0008) with its class name, its kind, and the zones it belongs to. They also want to save whichever list is showing to a plain text file, so a panel's mapping can be reviewed or kept on record without clicking through each device.

The dialog already holds the data in three places: the loop table g_dtLoop, the PFC list view g_lstPfc and the AUX list view g_lstAux. Helpers such as GetIndexByAddressPfc, GetBlank and GetStrKind exist, and they sit alongside a zone-gathering helper, GetZoneList. What's missing is anything that lays this out in lstInf as readable text, plus a way to write that text out. The load handler's comment says g_intType picks the view, with 0 for zones and anything else for addresses. So I need one routine per view and a save routine.

For the zone view I loop i from 0 to 999 and call GetZoneList for each. When it hands back a non-null array, I add a "Z{000}" header and then the lines. Empty zones just disappear, which is what "only zones with devices" means. I'd rather reuse GetZoneList than build a zone index myself, because that keeps the zone view consistent with whatever rules the existing helper applies.

For the address view I copy g_dtLoop and sort its DefaultView by "Address ASC". I copy so I don't reorder the dialog's live table. For each loop row I pass address, Id and Class, along with the pre-alarm zone (column 4) and the zone list (column 5) joined by a comma. The default kind string is "Alarm". After the loop rows come PFC 1 to 7, looked up through GetIndexByAddressPfc and skipped when that returns -1. They use Id 0, the class from subitem 1 and the zones from subitem 3. AUX comes last as address 8. A shared AddListAddress writes the "D{0000} name kind" line, trimmed at the end so an empty kind leaves no trailing space, and then an indented "   Z{000}" line for every zone that isn't 65535.

The class name needs care. Class 255 means unused, so I skip the whole entry. Classes 201 to 208 are user-named blank inputs, so their name comes from GetBlank. Everything else goes through a new Module1.GetStrDevClassAll. That function covers output classes 34 through 56 from arr_strDevClass and returns "unknown" for anything outside that range. It returns char[], so I wrap it in new string(...). Module1 also gains GetClassType, which probably feeds GetStrKind.

SaveFile opens a StreamWriter that overwrites the file and writes each item of lstInf with ToString. It returns false on any exception and closes the writer in finally. The caller shows its own message, so a bad path should produce false rather than a crash.

The tests should build a small dialog from fixture data: loop rows out of address order, a PFC row with class 255, a blank-class input, and zones 5 and 7 shared across loop, PFC and AUX rows. They should check the exact line order in both views. That means sorted loop addresses, then PFC, then D0008; zone lines dropping 65535; the unused PFC row missing entirely; and blank names resolving. They should also check that saving writes exactly the lines that are shown and returns false for a directory that doesn't exist.